The project leader form in the bid library always titles itself "添加…" (add), even when it opens to edit an existing leader. Saving can also fail when the existing leader has no certificate list. Editing should show "修改…" (modify) and save cleanly with or without certificates.

When the form builds its labels, the "labTitle" entry gets the fixed prefix "添加" in front of item.LabText. So edit mode reads as add mode and confuses users. The form already has an IsAdd flag, so the prefix can be chosen from it: "添加" when adding, "修改" otherwise. The font setting and the rest of that loop stay as they are.

The second problem is in the save path. The block that deletes certificate attachments the user removed loops over projectLeader.ProjectLeaderList. If that list is null, which probably happens for a leader saved without certificates, the foreach throws. I'll loop over an empty list when it is null instead of wrapping the block in a null check, so the matching logic inside stays unchanged. A test should cover both title prefixes, and it should check that editing a leader with a null certificate list saves without an exception and deletes nothing.